Walking through the application's guide (the postulación and evaluation flow) on a fresh database takes a lot of manual setup today. You have to register a postulante, create postulaciones, generate their guía rows, form evaluation teams and create evaluator accounts before any of those screens can be used. After `update-database`, the database should already hold a postulante from institución 1 with one postulación to the PNC (premio 1) and one to the PPC (premio 2). Each postulación should come with its guía and an external evaluator. The accounts are postulante@guia.example, evaluador.pnc@guia.example and evaluador.ppc@guia.example, all with password "Guia.2026".

The migrations configuration's Seed method already loads catalogue data. It ends by adding one PremioGuia per premio and guía, with a description made from the guía description and the premio's TipoPremio.Siglas, and then calls SaveChanges. It creates no users, postulaciones or evaluation teams. Every screen that needs an existing postulación or an assigned evaluator is empty on a new database until someone builds that state by hand. That is slow, and it is easy to get slightly wrong.

I'll put the new data in a separate private method called at the very end of Seed, after that final SaveChanges. The PremioGuia rows then already exist, and I can query them with `PremioID == 1 || PremioID == 2`. The block stays apart from the catalogue seeding, and its comment can state what it creates and which accounts and password to use.

The guía rows should look exactly like the ones the application produces, so I'll build them the way InstitucionPostulanteController does. For each criterio of the guía, each subcriterio of that criterio, and each ejemplo of that subcriterio, I add one GuiaPostulantes row carrying the codes, descriptions and ponderaciones. That includes the existing EmeploCodigo and EmeploDescripcion properties, whose spelling is unclear but which must be used as they are. Inventing a smaller or different shape would defeat the purpose, because the screens that order by CriterioCodigo, SubCriterioCodigo and EmeploCodigo need realistic rows. Those screens include the ones that step to the next or previous ejemplo.

The InstitucionPostulante records use organismo 1's ID, name and email. Their Estado is "PENDIENTE-VALIDACION", and their creation and update dates are the current time. Each postulación gets an active EquipoEvaluador and an EvaluadorPremio that links the evaluator to the premio and the team. The PNC postulación gets evaluador.pnc and the PPC one gets evaluador.ppc.

For the accounts, a small local helper builds an ApplicationUser with confirmed email and a fresh SecurityStamp. The password is hashed with Identity's PasswordHasher, so normal login works without going through the UserManager. Each user also gets its IdentityUserRole, looked up by role name, plus the application's own Role, IsActive and Estado fields. IsCoordinador is true only for the POSTULANTE account, and every account belongs to InstitucionPublicaID 1.

This relies on the earlier seed. The POSTULANTE and EVALUADOR-EXTERNO roles must exist, or First throws. Organismo 1 must exist, or the null organismo fails. Premios 1 and 2 need PremioGuia rows. A test, or a manual check after `update-database`, should confirm several things. All three accounts log in with "Guia.2026" and carry the right roles. There are exactly two postulaciones, one per premio, each tied to the postulante. Each postulación's GuiaPostulantes rows match the count of criterio, subcriterio and ejemplo combinations in its guía and point to that postulación. Each evaluator is linked to the team of the postulación for its own premio.